Two problems need fixing. If a print job names a PDF that does not exist, the port drops the job, but the handler that submitted it keeps waiting for as long as the main program runs. The handler should finish on its own instead. Separately, closing the drop zone from its own "Close" menu only hides the window. The main menu still shows it as on, and it comes back at the next start. Closing it there should behave like turning it off from the main menu.

In the port's job handling, the first line of a job file is the PDF path. When there is one line, the code checks whether that path exists, so a missing file is simply skipped. The handler then waits, probably for a ready marker next to the job file. Nothing ever writes that marker, so the handler only stops when the main program goes away. My fix is to write "ready" into the job file's path with the extension changed to "rd" whenever lines[0] is missing. This runs before the single-line branch, so it covers both the single-line and multi-line cases. I could have changed the handler to give up on its own, but the port already knows the job is dead, so signalling from there is more direct. The test fakes a running program by copying /bin/sleep under the name renteBex.UI. It then runs the handler on a missing.pdf and expects it to exit within 30 seconds.

For the drop zone, the "Close" item's handler calls the form's own Close(). That leaves mnuShowDropZone checked and probably leaves ShowDropZone set in the config. I will route it through mainForm.HideDropZone instead, which needs that method to become internal. I expect HideDropZone already unchecks the menu and clears the setting, but I still need to check that. The test opens the zone, clicks the first item in its context menu, and checks three things: the menu is unchecked, Config.ShowDropZone is false, and no DropZoneForm is left open.